Callers storing a new message must choose between the sequence-numbered and plain storage paths on their own, and the sequence number is not set on the message. Storage should handle a message by its type: indexing types get a sequence number recorded on the message, and others don't.

Right now the storage class has AddMessageWithSequenceAsync, which returns a long, and AddMessageWithoutSequenceAsync. Every caller has to know which one fits the message's type. With the sequence path, the caller also has to copy the returned number back onto the message if it needs it. It would be easy for one caller to choose differently from another, or to lose the sequence.

I'll add one AddMessageAsync on MessagesStorage. It checks MessageTypeHelper.IndexingTypes (from Welletec.Pilot.Core.Messages) against message.Type. For indexing types it awaits the sequence path and assigns the result to message.Sequence. Otherwise it uses the plain path and leaves Sequence as is. I'll keep the two existing methods public so current callers don't break. The IndexingTypes lookup needs System.Linq for Contains. I still need to check whether IMessageStorage should declare the new method too. A test should cover both branches: an indexing-type message comes back with the assigned sequence, and a non-indexing message keeps its Sequence unchanged.